Comparing two quantified values of different bit widths gives wrong results today. The shorter operand is not sign-extended to the longer width before subtraction, and the less-than check returns the wrong condition, including when the right-hand value is zero. I need comparisons between operands of any width, and against zero, to encode the correct relation in the SAT formula.

In the subtraction setup, `smaller` is set to `Math.Min(two.Count, oneComplment.Count)`, so the loops that should extend the shorter operand never run unless `preventOverflows` adds one bit. Operands of unequal width are therefore combined without sign extension. I'll switch to `Math.Max` so both reach the larger width. Those loops append to the lists in place, and `two` may come straight from the `sat.TwosComplements` cache, so extending it would corrupt later lookups. I'll copy both lists before padding rather than change how the cache is filled.

The less-than predicate returns the raw carry from `GetSubtractionConditionCodes`. For a + (−b) in two's complement, the carry is set when no borrow occurs, so "less" is its inverse. Inverting alone fails when b is zero, because the carry from negating b is dropped and `C` comes out 0. So I'll OR all of b's digits and AND that with the inverted carry. Tests should cover operands of unequal widths, equal values, a zero b, and a < b versus a > b.